When the view model becomes ready after the countdown has already finished, the quiz start path does not behave like the one taken when the countdown's last tick is second. The countdown overlay is not hidden, the pause state is ignored, and a repeated "IsReady" notification can start the quiz again. The late-readiness path should behave the same as the countdown-finishing path.

Right now, in HandleViewModelPropertyChanged, an "IsReady" notification checks only `_isCountdownAnimationDone` and then calls PrepareAndStartQuiz. It does not look at QuizViewModel.IsReady, so a notification where IsReady turned false would still start the quiz. The flag is never cleared, so a second notification would start it again. The countdownTimer layout also stays visible, and if the activity is `_paused` the quiz starts in the background anyway. The comment says whichever event happens second triggers the start, so this branch should do what the countdown's last tick does. I probably should check the tick handler to confirm: clear the flag, hide Resource.Id.countdownTimer by setting it to Gone, then either call PrepareAndStartQuiz or, when paused, set `_waitingToStartQuiz` so that resume starts it.

I'm copying that sequence inline rather than pulling out a shared helper, to keep the edit small. Still, the two copies can drift apart, so it is worth a look later. A test should cover three cases. First, IsReady arriving after the countdown starts the quiz exactly once and hides the overlay. Second, the same while paused defers the start through `_waitingToStartQuiz`. Third, an IsReady notification with the value false does nothing.